Computing free slots for a worker's agenda is slow when the worker's timetable is not configured (bverhorariolab off) and their shift is used instead. The shift for a given date is fetched from the shift service every time a candidate slot is checked, so one day can trigger dozens of identical calls. For each date, the shift should be read once and reused for every slot check of that day. Results must stay exactly the same: the same free slots, and the same handling when there is no worker or no shift.

Right now, the loop over each date in the free-slot calculation steps minutoAux forward from primerMinutoTurno(fecha) in fixed intervals. For each step it calls intervaloEnTurno(fecha, minutoAux, minutoAux + intervaloMinutos). That method already avoids a per-minute lookup by reading the Turno once for the whole interval. It does this with ServicioTurnos.obtenerTurno, but only when configuracion.bverhorariolab is false and icodcliTrabajador has a value. Even so, the read still happens once per slot, and the result depends only on the date and the worker. So a day with many slots hits the service many times for the same answer.

I'll hoist that read into the per-date loop, just after huecosLibres gets its entry for the date. I'll use the same condition, so a null turno still means "use the configured timetable" or "no worker". Then I'll pass it into intervaloEnTurno as a new Turno parameter, which it hands straight to minutoEnTurno as before. intervaloEnTurno is private, so changing its signature is contained. Its callers still need checking, though, to make sure the per-date loop is the only one. If there are others, they need the turno too.

I could instead keep a date-keyed cache field inside the class. But that adds state and staleness questions across calls, and the loop already knows the date. A local per iteration is simpler and scoped exactly right.

The primerMinutoTurno path also calls obtenerTurno once per day in the branch for an unconfigured timetable. I'll leave that alone and just update its comment: there are now two calls per day, not one per slot. Merging those two would be a bigger refactor.

Edge cases. When bverhorariolab is true, or there is no worker, turno is null, and minutoEnTurno receives null as before. When obtenerTurno returns null for a date, that null is reused for every slot of the day, which matches the old per-slot behaviour.

A test should mock or count the shift service. It should assert that obtenerTurno is called a bounded number of times per day, independent of the slot count. It should also confirm the free slots are identical to before, with and without bverhorariolab, and for a day with no shift.